When a background download pass brings the first message into a box that was already there but empty, the box still does not appear in the selection tree until the view is refreshed by hand. The tree should rebuild so the box shows up at once.

After a pass, the code counts messages per box with CountBoxMessages, both before and after. If the folder is the current folder, it rebuilds the view through mainForm.UpdateCurrentViewByAd, but only when the set of box keys differs. The tree lists only boxes that have recorded messages, while the count includes empty box folders. So when a box goes from zero messages to some, or from some to zero, the keys stay the same and no rebuild happens. The box then stays missing from the tree, or a now-empty box stays listed.

I'll keep the key comparison, and also rebuild when any box's emptiness flips between before and after. A plain count change isn't enough reason, because the tree doesn't depend on how many messages a box holds, and rebuilding each time would be wasteful. Indexing before by key is safe, since that check only runs once the keys are known to match. A test should start with empty box folders and no nodes under 留守録ボックス. After a pass it should show R01 and R02.